When a message holding an integer array is turned into its visible text form, the elements run together with no separator, so the values AwardGet or AwardWaitGet hold cannot be read back or told apart. Each element should appear as a distinct, readable number.

Right now the visualize code for AwardGet and AwardWaitGet loops up to iAwardGetCount or iAwardWaitGetCount. It writes each entry with destBuf.sprintf("{0:d}", ...), which puts no whitespace before the number, so consecutive values merge. A run like 12, 3 and 45 comes out as one long digit string. The simplest fix is to put a single leading space in the format string, so each value is written as " {0:d}". I prefer this to emitting a separator only between elements, because it needs no special case for the first index. It also matches the form I'm applying to the same array-printing loop in many other generated classes, such as TargetParam, ItemList, QuestID and the VIPLevList variants. That keeps their text output consistent.

Empty arrays still print nothing from the loop. The error check after each sprintf stays as it is. A test should visualize an array of several known values and check that they come out space-separated, in order, with each number intact. It should also check that a zero count adds nothing.